When a date field is drawn in the designer under Mono, its year, month and day parts and their captions do not fill the drawn width. The leftover space is not handed to the month part, so the date control looks wrong and does not match the rectangle the user drew.

AttachControl builds a new Dates control for a DrawDate item. It then uses the item's rectangle to set the size. The Dates control's Resize logic spreads any extra width onto the month part. It does this by spotting which parts are sitting at their minimum width. Under Mono, the child labels are scaled up for the font, but their MinimumSize is not scaled with them. A part at its scaled width therefore no longer matches its minimum, Resize fails to recognise it, and the extra width is probably never handed out.

Changing Resize itself would mean guessing at the scaling. Instead, right after constructing Dates, I set each child's MinimumSize width to its current, already-scaled Width and keep the existing minimum height. On Windows, where the scaling may not diverge, this should change nothing. A designer test should host the DocumentSpace in a shown form, draw a 200-pixel-wide date, and check that the widths of lblShowYear, lblYear, lblShowMonth, lblMonth, lblShowDay and lblDay sum to 200.